The user list's search does nothing. Whatever text is passed to GetAllUsers, it returns every active non-SuperAdmin user, and the total count is the same as with no search. Someone searching for "ann" expects to see only users whose first, middle or last name contains that text. An empty or missing search should still list everyone. Paging and the total count should reflect the filtered set, so the front end shows the right page count for a search.

Today the filter in GetAllUsers has three clauses of the form "name equals serach or true". Each clause is always true, so the search parameter never narrows anything. The same predicate is repeated in the count query, so both the page and the total ignore the search. The parameter name is spelled "serach"; I'll keep it as is, because renaming it isn't needed for this fix.

I'll replace those three clauses with one grouped condition. It passes when string.IsNullOrEmpty(serach) is true, or when FirstName, MiddleName or LastName contains the search text. Matching is substring, not equality: an exact full-name match is rarely what someone types, and the nearby tests already use partial text like "bob". The null/empty guard comes first so a null search doesn't become Contains(null) in the query and still matches everyone. MiddleName may well be null for many users. Because the three name checks are joined with OR, a null middle name probably just fails that one check on the SQL side, though I should confirm how the provider translates Contains there. Case sensitivity follows the database collation. The count query has to receive exactly the same predicate, because the comment promises it counts with the same conditions as the page. I'll also update the doc comment to describe the search.

A test should show that searching "ann" returns one user with a total count of 1. It should also show that a null search still counts all active non-SuperAdmin users, which keeps the empty-search path honest and checks that deactivated users stay excluded.